Exporting a region that has cells but no rectangles crashes the exporter. An empty region, with no rectangles and no items, leaves its element unclosed and the XML malformed. Both kinds of region should export cleanly, so that every region yields well-formed output.

The block runs when `region.Rects != null || region.ItemCount() != 0`. Inside it, the code always calls `FormatRangeListCompact(region.Rects, 0, region.Rects.Count)` and `region.GetBounds()`. So a region whose `Rects` is null but which holds items fails on `Rects.Count`. Separately, `WriteEndElement` sits inside that `if`. The region's start element is probably written just before the check, so when the condition is false the element is never closed and everything after it nests wrongly.

I'll guard only the rects-dependent work. The compact range string is written only when `Rects` is non-null. Bounds fall back to a zero-filled two-element array, so cells are written relative to row 0, column 0. I'm not skipping the items, because their data should still be exported. I'm moving `WriteEndElement` outside the `if` so it pairs with the start element in every case. I still need to check that `GetBounds` itself copes with an empty, non-null `Rects`. Tests should cover three cases. With null `Rects` and some items, the export should produce cells and no range element. With null `Rects` and zero items, it should produce an empty, properly closed element. With normal rects, the output should be unchanged.